Contract pricing and ordering for Atlantic units need to know which standard layout a unit is: a door alone, a door with a level or notched inline, with a buttress return, with matching panels on both sides, and so on. Today the Atlantic module cannot answer these questions. Callers also need the top opening width and the width of the first return panel. The checks should work whichever side of the door the panels are on, and should say no when the unit has no door. Then contract layouts can be recognised and priced the same way every time.

The Atlantic module keeps the unit's panels in LeftPanel and RightPanel and knows whether there is a door through noDoor. It has nothing that says which contract layout a unit is. m3dPanel already classifies each panel: isLevelPanel, isNotchPanel and isButtressPanel test the panel type, and isInline tests the angle. So the pieces are there, but nothing combines them into a layout.

The simple route is the one the Gulf module takes for its standalone bypass check: walk the arrays index by index and test each slot. Doing that for about ten layouts, each in both mirror images, would mean many near-copies of the same loop, and they would drift apart. Instead I plan to turn each side into a short code, reading from the door outward (I believe index 0 is the panel next to the door, but I still need to check that). Each panel becomes a letter for its type, B, N or L, followed by I for inline or R for return, and the panels are joined with dashes. So "LI-BR" means a level inline and then a buttress return. Each named layout then becomes a one-line comparison. A door with panels on one side matches when one side has the code and the other side is empty, in either order. A door with both sides matches only when both sides have the same code.

I need to watch a few edge cases. Empty slots in a side array are skipped, not read as the end of the side, so a gap does not change the code. A panel type that none of the checks recognise becomes "X", so it never matches a named layout by accident. If a type passed more than one check, the later check wins, so buttress beats notch and notch beats level. Any layout check returns False when noDoor is set. A door alone is simply the one-side check with an empty code, which needs both sides empty.

For widths, the top opening is DoorOpening plus, on each side, every inline panel up to the first return. Each panel counts its pWidth, both seats, and the vertical outages from plumbR1 and plumbR2. The loop stops at the first non-inline panel, so panels past a return are not counted. The return width is the full width of the first return panel found, checking the left side first, and 0 when there is none. Level layouts are meant to use LevelOpening instead, which counts the bare widths. I'll note that in the doc comment, and I still need to look at whether LevelOpening really does that.

Other work needs a look. The callers that price or build orders, probably the new multi-order sales form among them, have to call these predicates. The names of the existing layout checks, if any are already called elsewhere, should match what those callers expect.

A test should build each layout on the left, then mirrored on the right, and confirm that only the matching predicate returns True. It should check that noDoor makes every predicate False, and that an empty slot between panels does not change the result. It should check that a return stops the opening sum, and that the return width prefers the left side and is 0 when there is no return.